When a date is typed key by key with its dots, such as "15.01.2026", into a masked date field (for example the project's Vypracováno or the filter's date criterion), it comes out wrong as 15.20.2626. Typing with dots should give the same date as typing the digits alone.

In the key handling of the masked field, a character that does not fit the current mask position is treated as a literal. The handler then calls posunovaniPoZnaku, which moves the caret to where that literal is next found in the mask. After the day "15" is typed, the field itself moves the caret past the first dot. The dot the user then types is matched against the mask from there, so it lands on the second dot. The caret jumps over the month, and the rest of the digits end up in the wrong places.

I fix this by leaving the caret where it is when the mask character just before it is the typed literal. In that case the user is confirming the separator the field already stepped over. The check is SelectionStart > 0 and mask[SelectionStart - 1] == KeyChar. The guard at 0 avoids indexing before the mask. A literal typed anywhere else still jumps as before. A test should feed WM_CHAR keys for "15.01.2026" and "15012026" and check that both give the same date.